The SB 16.12 analogue output channel driver does not build its own parameters through the newer per-channel parameter-building entry point that the SB 16.12 input channels and the SB 32.24 output channel are moving to. It also still registers its routing with the old "Line" I/O style. Its snapshot interface signature is ambiguous with the newly imported ownership namespace. The output channel should build and attach its name, label, level meter and clip-flag parameters in the same way as its sibling channels. It should route as an output, so that all channel kinds are consistent and ownership can be wired through.

Today the SB 16.12 output channel driver exposes `LabelParameter` backed by `labelStringParameter`, implements `ISnapshottable.ApplySnapshot(Snapshot)`, and constructs its `AudioChannelDomainsBuilder` with `RoutingAssignerArgs.IoStyle.Line`. It has no override of `BuildParameters(LocalOwnershipStateDeviceParameter)`. The input, compensated input and SB 32.24 output drivers are all gaining one. So this channel would be the odd one out once the base class drives parameter construction through that hook with a local ownership parameter.

I'll add the override, mirroring the SB 32.24 output driver. It builds the `AnalogueOutputParameterId` range via `ParameterRangeBuilder.Instance` into `propStore`, then picks out Name, Label, Level and SignalClipFlag, casting each to its concrete type. It links the overload flag to the meter slot and creates the `PriroraConMonDeviceChannelParametersBuilder` with the channel `Number`. After that it configures state propagation on all values, attaches them, refreshes the name and calls the base last so ownership setup sees the attached parameters. Unlike the compensated input, I pass no ownership domain to the ConMon builder. The output channel doesn't override `OwnershipDomainId` here, and the SB 32.24 output doesn't pass one either. Adding the `PRIRORA.DraneNo.IODevice.Ownership.Control` using brings in `LocalOwnershipStateDeviceParameter`. It also makes `Snapshot` ambiguous, so I'll fully qualify it as `PRIRORA.IODevice.Snapshotting.Snapshot`, as the input driver does.

The IoStyle moves from `Line` to `Output`, matching the compensated input's switch from `Mic` to `Input`. That is probably part of a wider renaming in `RoutingAssignerArgs` that still needs checking in routing code and any persisted routing data. The casts are the main failure edge. If the range builder produces a different type for any id, or omits one, this throws during construction. Order also matters: `MeterSlotParameter` must be set before it is assigned to the flag.

Tests should check that after `BuildParameters` the name, label, meter and clip-flag properties are non-null. They should check the flag's `MeterSlotParameter` is the channel's meter and that every built parameter is attached. They should confirm the label round-trips through snapshot apply, and that routing registers the channel as an output.